In the animation speed-up code, the pattern variables bound to Wait actions have unclear names, g0 in the gear branch and gw in the niche-wait branch. They read like leftovers and obscure what is being scaled. They should get descriptive names, with behaviour left exactly as it is.

Inside the switch over Kind, the gear case tries to cast an action to DotweenRotateTransformTo. Otherwise it casts to Wait and scales that Wait's time through _durations.Scale with the label "Wait". The NicheWait case does the same Wait scaling. Both bind the cast result to terse names, g0 and gw, which suggest "gear" but actually hold a Wait. Meanwhile other branches use meaningful names like gear, cfo and arrow. I'll rename the first to wait and the second to nicheWait.

This is a readability change only. The Scale calls, MinDur, the scale factor and the labels all stay the same. The pattern variable in the NicheWait if statement is in scope across the whole switch block, not just its own if statement, so using wait in one branch and nicheWait in the other avoids a clash. A distinct name in the niche branch also keeps the two apart when searching. No other code refers to these locals, so nothing else needs updating. Existing behaviour tests, if any, should pass unchanged, and a successful build is the main check.